Each level test class (rounds, machines, streets and others) builds its own copy of the same setup: a fresh player-prefs file, the prefabs the engine loads when an RTS level wakes (menu, vehicle and destruction managers, name and score tags, RTS and first-person cameras), one-line object creation, held key and axis input, and reflection on private fields. The copies have already drifted apart, for example in which tags and camera scripts each one registers. I want one shared setup that every level test uses, so a new engine dependency only has to be added once.

Right now the round tests register their level in one long inline block. It points Scenes at a random temp prefs file, then registers IngameMenu, two empty manager objects, the Optimizer, a NameTag with a GUIText, ScoreTag and ScoreTagLarge with GUIText and ObjectLabel, an RTSCamera carrying AudioListener, RtsCamera, RtsCameraMouse, RtsCameraKeys, EndOfLevelOrbit and RTSCameraGamepad, and a FirstPersonCamera with its mouse look. The class also keeps private Add, Child, Hold and HoldKey helpers. The machine and street tests hold near-identical blocks of their own. Machine tests leave out ScoreTagLarge and SimpleSmoothMouseLook, and street tests also register blood prefabs and have Obj and Set helpers. The duplication is the problem, and the small differences between copies are what make it risky.

I'm putting all of this in a static TestLevel class that the test files pull in with using static. NewPrefs replaces the temp-file line. Child and Add take an optional Component parent and a local position, which covers all three existing signatures. Bare registers empty objects named after the last part of their path. Hold, HoldKey, Field and Set move over as they are. RtsPrefabs registers everything Engine.Awake needs except Tutorial and MainGameUI, because each test builds those to its own needs. It returns the RTS camera so a caller can tune it. A keys flag leaves out RtsCameraKeys and EndOfLevelOrbit, a particle flag attaches a PlayerParticle with its ground aura, and a params list adds more components.

I could have used a base class instead, but these are plain xUnit classes, and using static lets each class keep its own short names. MachineTests still needs its float-coordinate Child. That one can forward to TestLevel.Child, and the class member shadows the imported one, so call sites don't change. I'm leaving the Optimizer out of the shared set because only the round tests ask for it, so RoundTests registers it itself right after RtsPrefabs and the pad settings.

There are a few edge cases. In the shared camera, RTSCameraGamepad now comes before EndOfLevelOrbit, where the round tests used to add it last. If anything depends on component order in Awake, it shows up here. RoundTests now sets the pad's ZoomSpeed, RotateSpeed and TiltSpeed after the camera is registered as a prefab, not before. That only works if EngineHost.Prefab keeps a reference and not a snapshot, and I still need to check that. Machine tests now get ScoreTagLarge and SimpleSmoothMouseLook as extras, and they should not be affected. The old Child took a Transform parent. Transform is a Component, so existing calls still compile, and Child now also sets localPosition, which defaults to zero.

Other changes follow from this. MachineTests drops its KeyCode Hold and calls HoldKey instead, so the crane and rope tests switch names. StreetTests loses Obj, Add and Set and should call Child where it used Obj, plus Bare for its blood prefabs. Any other level test files with the same boilerplate should probably move over in the same pass, and I still need to look for them.

As for tests, there is no new behaviour to cover. The existing round, machine and street suites have to pass unchanged, with no entries in Exceptions. The crane extension and position asserts after HoldKey and the round tests that drive the gamepad zoom matter most, because they show that the shared camera still carries the right scripts and that the pad settings made after registration take effect.